The player's profile card shows fold statistics by street, but after a player folds preflop, the profile read back through the profile service does not reflect that fold. We want a hand folded before the flop to count as a preflop fold in the player's profile, with no fold charged to later streets such as the river. Without this, the profile card misleads anyone reading a player's style.

The profile card gets its numbers from IGetPlayerProfileService.getPlayerProfile, which returns a PlayerProfileDTO whose getPlayerStatistics().get_foldsRatio() holds one value per street. Today a preflop fold does not seem to reach that ratio. The cause probably sits in how the server or the local player model records a fold against the street it happened on, or in how the ratio is built from that record. I will trace where folds are counted and make sure the street of the fold is kept. I prefer this to patching the card's display, because the card only shows what the service returns.

The test should drive a real session through StartedGame. It enters the lobby, taps the table and buys in, then waits for the player's turn. The turn is found by locating "btn0" among the visible nodes and checking that "btnName: FOLD" appears within the three entries starting at it before it taps "btn0/action". It then waits until HandsPlayed is above zero, so the hand is over before the profile is read. After that it asks for the profile and asserts that preflopValue is greater than zero and riverValue is exactly zero. That pins down both that the fold is counted and that it lands on the right street. The test needs System.Linq for the node search.